When drawing with a custom effect, the parts' own effects are saved one at a time inside the assignment loop, each found by searching the part collection. Save all of them in one step before any are replaced, so restoring them is plainly correct.

Right now the custom-effect draw path allocates an empty `own` array sized to `mesh.MeshParts.Count`. Then, inside the loop that sets `Bones`, `World`, `Projection` and `View` and swaps in the custom effect, it records each original with `own[mesh.MeshParts.IndexOf(part)] = part.Effect`. That works, but it does a linear search for every part. It also mixes saving the originals with changing them, so a reader has to check that each slot is filled before its part is overwritten. The comment says the originals must come back so the plain Draw and GrabTextureForEffect still find their SkinnedEffects, so this bookkeeping has to be easy to trust.

I'll snapshot the effects up front with `mesh.MeshParts.Select(p => p.Effect).ToArray()` and drop the `IndexOf` line. That needs `System.Linq`. A plain for loop would also work, but the projection states the intent in one line. `Select` keeps collection order, so `own[i]` still matches part `i`. The later restore probably indexes by position and should be checked to confirm that. A test should draw with the custom effect, then assert that every part's `Effect` equals its original, in order, including for meshes with several parts.